The sensor settings model exposes OUT1Settings and OUT2Settings under a general type. So every place that needs the set points or the action mode has to cast to the concrete OUTSettings class first. The chart setup, the show/hide logic and the basic settings tab are full of these casts. They make long lines hard to read and would only fail at run time if the object were ever the wrong type. I want OUT1 and OUT2 settings to be readable directly, with SetPoint1, SetPoint2 and ActionMode checked by the compiler. The drawn lines and their behaviour must not change.

In the sensor data view handler, the block that builds the set point series makes twelve calls. Eight go to CreateSetPoints and four to CreateRangePoints, covering the original and modified values for OUT1 and OUT2. Each call reaches SetPoint1 or SetPoint2 by casting originalSensorSettings or modifiedSensorSettings OUT1Settings or OUT2Settings to RadarSensorEntity.Entities.Out.OUTSettings. The range calls cast twice per line. The same pattern repeats in the show/hide code for OUT1 and OUT2, in AdjustOUT1ToTheCorrectRange and in the numeric up-down setup of the basic settings tab. There the short form ((OUTSettings)...) is used, even as an assignment target.

The cause is the declared type of the OUT settings properties on the sensor settings entity. Code already reads modifiedSensorSettings.OUT1Settings.IsOutPut without a cast. So the declared type carries IsOutPut but probably not SetPoint1, SetPoint2 or ActionMode. That leaves every consumer making an unchecked downcast. The fix is to declare OUT1Settings and OUT2Settings with the concrete OUTSettings type on the entity. After that, every cast is redundant and can go. The entity change sits in the entity project. I still need to check that every place assigning these properties really hands over an OUTSettings instance.

I could instead add typed helper accessors on the entity and leave the general properties alone. I could also keep the casts and wrap them in a local variable at the top of each method. Both leave a second path to the same data and keep the cast risk alive. Giving the property its real type removes the cast everywhere at once. In the same pass I also drop the (UnitTypeIndex) casts on DisplayUnitTypeIndex passed to Helper.Round. The Metric-to-display conversions already pass DisplayUnitTypeIndex to Helper.GetValueByUnitType and Helper.SetDecimalPlacesForNumericUpDown without a cast. So the property probably already has, or is given, the enum type. I should confirm that before relying on it.

In this file the edit must be purely mechanical. Each CreateSetPoints call keeps the same set point, the literal 0, the same DisplayUnitTypeIndex, the same target list and the same series name. Those names are "SetValue1", "ModifySetValue1", "SetValue1Down", "ModifySetValue1Down" and the matching OUT2 names. Each CreateRangePoints call keeps SetPoint1 before SetPoint2 and keeps the "SetValue1Range" and "SetValue2Range" names and their Modify counterparts. Other code looks the series up by these names, for example ShowHideSensorData("ModifySetValue2", ...). A typo would quietly break visibility. The original-vs-modified pairing matters as well. Swapping original and modified settings anywhere would change which line Helper.IsShowHideModify reveals. The PeakSearchStart calls that follow do not touch OUT settings and stay as they are.

Beyond this file, the other handlers need the same clean-up. Any remaining cast would still compile, but it would be noise. Any place that stores a non-OUTSettings object into OUT1Settings or OUT2Settings would now fail to compile, which is the point. Serialization or cloning of the settings entity probably depends on the property type, so that needs a look too. Copying original into modified settings also needs a look, so that it still produces the same concrete objects.

A test should build original and modified settings with known, distinct SetPoint1 and SetPoint2 values for both outputs. It should then check that each named series holds points at the expected converted value. It should also check that the range series span from SetPoint1 to SetPoint2. A second check should confirm that the modify lines appear only when a set point differs and showing is enabled. It should also confirm that AdjustOUT1ToTheCorrectRange still clamps SetPoint1 to PeakSearchStart and SetPoint2 to PeakSearchEnd when they fall outside the peak search range.